In the user list, promoting a row to admin attaches another role-change handler to its dropdown. If a row is demoted and promoted again, a single role change saves several times. One change should save exactly once, in the user, codes and groups views alike.

When a user becomes admin, the admin case in UserViewController sets the admin and role texts, shows changeRole, and adds a listener to changeRole.onValueChanged that calls ChangeAdminRole(clonedInfo, obj). Nothing ever removes those listeners. A row that goes through promotion twice keeps both lambdas, so one dropdown change runs ChangeAdminRole once per listener, and each run sends a save. The same code exists in GroupsViewController and CodesViewController, so all three need the same fix.

I'll call RemoveAllListeners on changeRole.onValueChanged just before AddListener. I could track a flag per row or keep the delegate so I can remove exactly that one. But these are anonymous lambdas that capture clonedInfo and obj, and this dropdown is probably only wired here, so clearing it is the simplest option. I should still check that nothing else attaches listeners to it. For each view, the test promotes carl twice, lets the store accept only one more request, changes the role, and expects role "expert" with no "Admin change Failed!" output.